The "Yazdır" button on the access tree (ErisimAgaci) does not give a usable print preview. Admins reviewing menu permissions need to print the tree. It should open a "Baskı Önizleme" window listing each menu entry indented under its group, with a "Görüntüle" header line first.

Right now simpleButtonYaz_Click on ErisimAgaci probably does nothing useful, or tries to print in a way that never opens a preview. So users cannot check the access tree on paper. What I want is a plain-text preview form titled "Baskı Önizleme" that holds a single TextBox. It builds lines from the tree, puts a header containing "Görüntüle" on the first line, and shows each menu entry under its group, indented by four spaces. I choose a simple form with a TextBox over a full report engine because it is easy to read and easy to check in a test.

The test runs in ObroTiaOrtami after Kurulum. It calls the click handler through reflection, then finds the single open form with that exact title. If the form is missing, it fails with the environment's collected messages so an error dialog is not hidden. It checks that the first line contains "Görüntüle" and that some line starts with "    Muhasebe Hesap Planı". That pins down both the header and the indentation under the group. The handler probably needs the tree's nodes loaded by Kurulum, so I still need to check that the seeded menu data includes that entry.